The IDataRecord extension class offers only a string helper for nullable columns. Readers that want an integer, a date-time or a byte array must still call TableGateway's static methods with the reader as an argument. Callers want the same NULL-aware reads for ints, DateTime and byte arrays in extension form.

Today the extension class in TORMETO.BaseFramework.DB has one method, FromDBString, and it just forwards to TableGateway.FromDBString. Nullable int, DateTime and byte[] columns are read through TableGateway.FromDBInt, FromDBDateTime and FromDBBytes. The gap is only convenience and consistency. The NULL handling already sits in TableGateway, so I add three thin forwarders with matching names and return types (int, System.DateTime, byte[]). Each forwards the record and index unchanged. I don't copy the null checks into this class, because then there would be two versions that could drift apart.

Whatever TableGateway returns for NULL now also holds for the extensions, so a test should check that each extension gives the same value as its TableGateway counterpart, for both NULL and non-NULL columns. Nearby readers, such as the allocation and check-list code that now casts FromDBInt to IntDate, can switch to the extensions later. That is optional here.